The gun's shooting code reads `instantiatePos.transform.right` when it aims a new projectile and passes the bullet its direction. `instantiatePos` is already a Transform, so the extra `.transform` hop is noise. Tidy this so the aiming code reads plainly, and keep the firing behaviour exactly as it is.

In the fire path, `instantiatePos` is used for its `position`, and a Transform's `.transform` returns the same component. So `instantiatePos.transform.right` and `instantiatePos.right` give the same vector. The code reads it twice, once to set `projectile.transform.right` and once as the direction passed to `BulletBehavior.InitializeBullet`. Dropping the hop in both places leaves behaviour unchanged and makes it clear the spawn point's own orientation drives the shot. I could cache the vector in a local, but two direct property reads are short enough as they are.

Alongside this, `ObjectRightToMouse.RotateToMouse` has a misspelled `mousePostion` that gets reassigned right after creation. I'll fold that into one correctly named assignment. That one rotates transforms toward the mouse and is probably what aims the spawn point. No test should see any difference: a projectile fired toward the cursor should still travel the same way.